The misc group of lobby jobs has tests for the music player (job 20) and the photo camera (job 88), but none for job 29: opening a player's card and then the competition screen from it. Nothing checks that this screen shows each mode's name, game count and win rate in percent with two decimals, including the 0.00% case for a mode with no games. A test is wanted for this flow, and the misc group should run against its own canned server replies so that a player's card can be served without touching the lobby group's reply data.

Today the music player helper OpenMusicPlayer and the test Camera_PhotographCancelSave_SwapGroupsAndClose both start with Session.ToLobby("data/replies-lobby.json") or fall back to Session.InLobby(30f). So the group shares the lobby group's replies. Job 29 needs a server answer to CS_SHOW_BUSINESS_CARD_INFO for a specific player, 20005, whose card lists games and wins per mode. I would rather not grow the lobby file for that. I'll give the misc group its own replies file, data/replies-misc.json, holding the lobby replies plus the card. All three tests have to point at it. Because of the InLobby fallback, whichever test logs in first decides the replies for the rest of the session, so mixing files within one class would make the result depend on test order.

To drive the flow I'll go through the real entry points. I'll call BusinessCardMgr.Instance.ShowBusinessCard(20005, false), the way the friend list's card button does, instead of building a card info by hand. That way the request is really sent. I can assert on the server log line "recv CS_SHOW_BUSINESS_CARD_INFO { 1:20005", then wait until CurrBusinessCardInfo is set. As a sanity check that the reply was parsed, I expect its DynamicCount to be 4. For the competition button I'll skip hunting for the card prefab's button. I'll put a BusinessCardEditorEvent on a fresh GameObject and SendMessage("OnMyCompetitionClick") to it, which runs the handler the button would run. Then I fetch the CompetitionUI screen from DynamicUI. These types probably sit in the IxbeLix namespace, so the file needs that using; the name itself is unclear to me, but the compiler will settle it.

The screen has two timing details. Its twelve rows are clones of a hidden template, so I wait for "Main/Competition/Grid/12" to exist before reading anything. The rows are filled only after the screen sets up its resources and asks the manager for the card, a moment after it shows. So I also wait, for up to five seconds, until row 1's TotalCount label is non-empty. Reading right after creation would see blank labels and fail at random. The row names are a trap as well. The code formats the index's string with "{0:00}", and a format like that does nothing to a string, so the rows are named "1", "2", "3", not "01".

The values to pin are the formatting edge cases. Rhythm with 3 wins out of 4 must read "75.00%". Traditional with no games must read "0" and "0.00%", which checks that dividing by zero games does not produce NaN or a blank. Battle with 1 of 8 must read "12.50%", which checks that two decimals are kept instead of rounding to a whole number. The reply file has to carry exactly these counts for player 20005 in the first three modes. I'll also assert that the template row "Info" stays inactive, so the hidden template never shows up as a thirteenth row.

Closing goes through "Main/CloseBtn", and I wait for the screen to stop being created. Afterwards I destroy the helper GameObject and call cards.CloseUI(). This keeps the leftover card state and the stray event object from leaking into later tests that share the session.

The class comment should name job 29 and the misc replies file, so the next reader knows where the card data comes from. Nothing in the two existing tests changes beyond the replies file they load. Their assertions stay as they are, and they should pass as long as the misc file keeps the lobby replies they rely on.